The ICS writer splits its recipient fields (To, required attendees, optional attendees, BCC and resources) into individual entries before writing attendee lines. In each of these blocks the array of split entries sits in a local called `semi`. That name says what the entries were split on rather than what they are, and it ignores the `l_` prefix convention the surrounding locals follow. Please give this array a descriptive, convention-following name, the same in all five blocks, so the attendee code reads consistently. The generated calendar output must not change at all.

Each recipient block in this method follows the same pattern inside its own try block. It reads one string property from `m_objAppoitment` (To, RequiredAttendees, OptionalAttendees, BCC or Resources) into `l_mailid` and splits it on ';' into a string array called `semi`. It loops over the parts to build ATTENDEE lines, assigns the result to `l_data` in the To and required blocks and appends it in the other three, and then sets the temporaries, including `semi`, to null. The To and BCC loops also handle entries containing "CN=". The required, optional and resource loops write each part directly as both the CN and the mailto value, each with its own parameters such as ROLE=OPT-PARTICIPANT or CUTYPE=RESOURCE;ROLE=NON-PARTICIPANT.

The only problem is the name. `semi` describes the separator, not the contents, and like `outlookAccEmailID` it lacks the `l_` prefix that `l_mailid`, `l_data`, `l_replaceMailId` and `l_strAttendeeLines` all carry. Anyone reading the method has to work out what `semi` holds each time. I'll use `l_arrAttendees`. It follows the prefix, marks it as an array, and says it holds attendee entries. BCC and resource entries are still written out as ATTENDEE lines, so the name fits all five blocks.

I'll rename it to the same name in every block rather than giving each field its own name, such as one for optional attendees and another for resources. The blocks are deliberately parallel, and a shared name keeps them easy to compare. It's also legal: each array is declared inside a separate try block, so the five declarations never share a scope. I also considered pulling the split-and-loop into a helper, since the pattern repeats, but the per-field differences in CN handling and parameters make that a larger refactor than this cleanup calls for. I'll keep it a pure rename.

The one compile-time risk in C# is a clash with a local of the same name in an enclosing scope, because a nested block can't reuse a name already declared in the method body. I need to check that no `l_arrAttendees` exists at method level or in any enclosing block. Each rename also has to cover the declaration, the `foreach` source and the trailing null assignment in all five blocks. Missing one would leave a dangling `semi` reference that the compiler would catch. Comments, the `part` loop variable and the string literals stay exactly as they are.

Behavior is unchanged. The same `Split(new char[] { ';' })` call produces the same entries, including any empty entries from a trailing or doubled semicolon, and the same concatenations produce the same text. The catch blocks still see the same exceptions, such as a null property making `Split` throw. I'll check whether anything outside this method refers to these locals, though as method locals they shouldn't be reachable.

A test should show that the output is byte-for-byte identical before and after. I'd build an appointment with several semicolon-separated entries in To, RequiredAttendees, OptionalAttendees, BCC and Resources, including at least one "CN=" style entry in To and BCC. Then I'd compare the generated ICS text with the current output, covering the ATTENDEE lines, their parameters, the CRLF line endings and the ordering.